When a model is reopened, it always comes up on the base scenario, even if a child scenario was current when the file was saved. It should reopen on the scenario that was current at save time. This matters because batch runs of the file should also run that scenario.

Today the open routine, after reading the raw data references, hard-codes the base scenario. It sets RefStr from ScenarioMgr.Scenario(1).FullPath and passes that to SetScenario. The scenario manager already keeps InitialScenarioNum, which is probably the file's Starting Scenario as read back. I want to use it when it is valid, meaning at least 1 and no more than NumScenarios. Otherwise I fall back to scenario 1, so older files or out-of-range values still open on the base. I keep SetScenario and the ReadError path on failure unchanged, so the choice stays in one place.

A test should save a model with a child "Up" current, where J1 is 20 psia in Up and 14.8 in the base. It then reopens the model and checks three things: the current path ends in "/Up", J1 reads 20, and the panel marks Up. It also runs the file in batch and finds the 20 psia case in the output. Whether the panel's mark follows on open still needs a look.